The touch date/time keyboard does not show the date it is given. Setting a DateTime value almost always leaves the field empty, because a date's text rarely parses as a number. The keyboard should show the actual date it is set to.

Right now SetValue(DateTime) formats the date with the current culture and passes that text to base.SetValue only if the text, or the text minus its last character, parses as a decimal. Otherwise it passes an empty string. A normal date string contains separators, spaces and often a time part, so it almost never parses as a decimal. The keyboard therefore gets cleared instead of receiving the date. This numeric check looks like it came from a number keyboard and does not belong in a date keyboard.

I could change the string check to DateTime.TryParse. But the value is already a DateTime, so a round trip through culture-dependent text only adds ways to fail. Instead I pass the DateTime straight to base.SetValue. I still need to check which base.SetValue overload this call binds to, and how that overload formats or stores a DateTime. That decides how the value appears. A test should set a known date, such as one with a time component, and check that the keyboard shows it rather than an empty string. It should also confirm the behaviour under a culture with different date separators.